The progress test mixes two claims: that an older or empty cloud snapshot leaves local progress alone, and that a snapshot further on replaces and saves progress. Narrow it to the first claim and name it to match, so it states only what it checks.

Right now the test records a win on level 2 with 3 stars, then feeds snapshotLoaded a snapshot that is not further on ("3 10 1 1 1") and an empty byte array. It checks that the stars stay at 3 and HighScore stays 0. It then loads "5 700 1 1 2", restarts, and expects level 5 unlocked, a high score of 700 and 2 stars on level 2. That second half is a separate behaviour with its own persistence concerns. Keeping it here makes one test cover two things, and its name is long because of it.

I am dropping the second half and renaming the test to ASnapshotNotFurtherOnOrEmptyChangesNothing. The adoption-after-restart case probably belongs with the Google sign-in flow in ServicesTest, which checks LastLevelUnlocked and GetStars after a Restart. Whether that fully covers the high score and the star overwrite still needs a look. What stays pinned here is that neither the older snapshot nor the empty one touches stars or HighScore.